Loading a game can throw when the LEGO ID singleton does not exist, when it should just load the local save. Loading a save during a running session also mixes the old session's achievements into the loaded ones. Achievements should match only the save being loaded.

The load path calls CapeLegoID.Instance.legoIDReady() before anything else in its condition. If the instance is missing, that call throws instead of falling back to the local branch. I'm adding an existence test first, written as a (bool) cast on the instance. If CapeLegoID is a Unity object, which is probable but still needs a look, that cast also treats a destroyed instance as absent. Because the test is the first operand of the short-circuit &&, none of the later conditions can dereference a missing instance.

When a save is applied, economy and world state are replaced, but AchivementProxy.SetState is handed the "achivements" element with no reset before it. It probably layers onto what is already held, so progress from the previous session survives. Calling ResetState just before SetState gives a clean slate. I still need to check that ResetState exists on the proxy, and how SetState copes with a save that has no achievements element. A test should cover two things. Loading with no CapeLegoID instance should take the local path without throwing. Loading save A after playing into state B should leave only A's achievements.